When the server refuses a club introduction edit, the editor stays locked. The typed text is lost, and pressing OK does nothing, so the owner cannot retry. After a refusal, the owner's text should stay in the input, and OK should send it again.

Button_ClubIntroEdit_OK sets ButtonDisable so that repeat sends are blocked until an answer arrives. Only the success path ends that state. When the server answers "club_introduction_edit" with an error code, the shared server-error handler in NetworkManager shows a popup, but nothing tells ClubIntroEdit. The flag therefore stays set for good, and the input no longer holds what the owner typed. I want a small public method on ClubIntroEdit that puts ChangedIntroText back into UIInput_IntroEdit and clears ButtonDisable. The error handler calls it when cmd is POST_CLUB_INTRODUCTION_EDIT, finding the component under "PopupMenu". Doing this in the generic handler keeps the normal error popup and avoids a second error path.

In the test, the first reply carries result 7777 and the second carries 0. The test should check that the input holds "no shit here" after the refusal, dismiss the popup, and press OK again. Exactly two "club_introduction_edit" commands should go out, the second carrying the raw text, and the filtered display should still read "no **** here". Counting the commands needs System.Linq.